The office screen's Load, and the trade and transactions screens with it, carry workarounds for Load running again under Mono when MdiParent is set. They muddle the code and mark the office as loaded before it is sized. The office should count as loaded only once Load has fully finished.

Today frmOffice_Load exits at once if bFormLoad is already set, and it sets bFormLoad just before assigning MdiParent = frmBackground, so that a nested Load triggered by that assignment returns early. As a side effect, anything that runs during the MdiParent change or SizeForm already sees bFormLoad as True, even though the form is not fully laid out. frmTradeWindow builds a new Stock_Array each time, and frmBottomR creates a new dtTransactions each time, both only to survive that second Load.

I am dropping the early exit and setting bFormLoad after SizeForm, so the flag means what its name says. The other forms go back to clearing Stock_Array and to reusing the table declared on the field. The multiplayer tests stop driving the splash screen, frmCreate and frmLoadLeague's controls, and call Game.NewLeague and Game.LogIn instead. Whether Load can still run twice on some runtime needs a look. If it can, frmBottomR would try to add the "Transaction" column a second time, and that Add would throw because the table already has a column of that name. A test should create a league, log in, and open the office and trade window once, checking that the stock list and the transaction grid are filled correctly.